The test driver's trial-screen helper is misnamed. Both the flag on ProgramDriver.Start and the helper method say "pass the trial", but all the helper does is press Continue on the Splash dialog. The name suggests something broader than what happens. The naming and doc comment should match the button the tests press, across the driver and its callers.

Start takes a bool passTrial that defaults to true and calls PassTrial when it is set. PassTrial reads Settings1.Default.c3 and clicks btnContinue on the Splash dialog. The summary says the trial screen is "passed with Continue". Other tests on the same dialog click btnExit or btnRegister, so naming this helper after the Continue button keeps it in line with those. Fixing only the comment would leave the misleading name at every call site. A broader name such as closing or dismissing the splash would hide which button is used. So I am renaming the parameter to continueTrial and the method to ContinueTrial, and rewording the comment to say the screen is closed with Continue.

Behaviour stays the same: the default is still true, and the body is untouched apart from its name. Callers use the named argument passTrial: false and call PassTrial directly before startup checks or after registration. Those stop compiling once the names change, which makes every caller easy to find and update. Any positional callers are probably unaffected. No new test is needed beyond the existing ones building and passing with the new names.